The startup launcher fails in three situations. If either the machine or the current user has no Run key in the registry, it crashes instead of just having nothing to start there. It finds the Startup folder only when the profile sits at the hard-coded C:\Users or C:\Documents and Settings location, so redirected or non-standard profiles are missed. A quoted Run entry whose arguments contain their own quotes, such as "C:\a b\x.exe" -a "b c", loses everything after the next quote. All three cases should work, so that every real startup item launches exactly as Windows would launch it.

The code opens SOFTWARE\Microsoft\Windows\CurrentVersion\Run under Registry.LocalMachine and then under Registry.CurrentUser, and calls GetValueNames on the result straight away. OpenSubKey returns null when the key does not exist, so a user who has never had a Run entry gets a NullReferenceException before anything starts. The fix is to treat a null key as an empty list of names. Each branch then simply contributes nothing. I do this for both branches, since either can be absent.

For quoted entries, the code splits on '"' with a count of 20 and then passes strPath[2] as the arguments. With "\"C:\\a b\\x.exe\" -a \"b c\"", a limit of 20 cuts the tail at every quote, so index 2 holds only " -a " and the quoted argument is lost. What I want is exactly three parts: the empty head, the path, and the rest of the line untouched with its quotes. A count of 3 does that and leaves Process free to parse the argument string itself. The comment above the split should say that the tail keeps its quotes. The existing note about an unclosed quote still applies: that input gives two elements, so index 2 is still out of range. That is not what I am addressing here.

The Startup folder path is built by hand from "c:\\Users\\" plus Environment.UserName on NT 6 and later, and from "c:\\Documents and Settings\\" on NT 5 and earlier. That breaks whenever the profile is elsewhere or the roaming folder is redirected. On NT 6 and later I build the path from Environment.GetFolderPath(SpecialFolder.ApplicationData) plus the Microsoft\Windows\Start Menu\Programs\Startup suffix, matching how the old path was laid out. On NT 5 and earlier I ask for SpecialFolder.Startup directly. An alternative would be to use SpecialFolder.Startup on both branches. Keeping the ApplicationData form on NT 6 stays closest to the current layout and to what the tests seed, so I prefer it there. The trailing backslash and the Path.GetFullPath normalisation stay as they are.

While I'm in the code, I want to fix some resource handling. Each loop iteration opens a fresh subkey, rkLMSub or rkCUSub, and never closes it. I close it once the value has been read. Every Process object created to launch an item is also left undisposed. The process is started in the background and never waited on, so I call Dispose right after Start. That releases our handle without affecting the child process. Console.WriteLine uses only the filePath, exePath and strPath strings, not the Process, so output is unchanged.

The tests run under Mono, and their seeding has to follow the new path. Mono maps ApplicationData to $HOME/.config, so the staging directory moves to home/.config/Microsoft/Windows/Start Menu/Programs/Startup. The harness should drop XDG_CONFIG_HOME from the child environment so the inherited value cannot redirect it. The header comment describing the fake "c:" drive needs updating to match.

The tests should pin down the following. A machine Run entry with an embedded quoted argument, -a "b c", prints the tail verbatim including quotes, and the script receives "b c" as a single argument. The Startup-folder test stops seeding a CurrentUser Run key, so it also covers the missing-key path: it must not crash, and it must still launch both the machine entry and the Startup item while skipping desktop.ini.